The settings dialog does not show what was saved. After I press OK and open it again, the server address, ports, folder, certificate, language, cache limit and the other options come back as defaults, and the password field is always empty, even though the program itself logs in with the saved account. The profile controls also follow the wrong state instead of whether we are logged in. The dialog should read every value from where it is stored, so that OK followed by reopening shows exactly what was entered, and the profile controls should be enabled only when logged in.

The constructor of ConfigurationForm fills each control from AppContext.e, using the b, a and c accessors for strings, integers and booleans. Each call takes two identifiers from Module.c, which are probably a section and a key, plus a fallback such as 8081, 4212, 5000, 0, 5554, 60 or true. If the identifiers do not name an entry that exists, the call quietly returns its fallback. That matches the symptom: every field opens at its default, and no error appears.

AppContext shows which identifiers the program really uses. Its w() method reads the encrypted password with Module.c(60508, 59145, 17) and Module.c(26788, 25382, 128), the login with Module.c(21701, 23997, 142) and Module.c(9667, 9398, 81), and the decryption salt with Module.c(40587, 44256, 2). The language catalog is built from Module.c(18167, 17950, 107) and Module.c(1515, 1749, 118). The form reads all of these from other identifiers. The password is the clearest case. The form decrypts with a different salt, Decrypt throws, the bare catch swallows the exception, and password falls through to the default. So the fix is to have the form read from the same identifiers the rest of the program uses and that okButton_Click writes. I will bring each read, the salt and the per-setting pairs for directory, ports, certificate, local port, cache limit, extra text and the storage option into line. I will not add a fallback layer that tries both sets of identifiers, because that only hides the mismatch. Reads that already agree, such as the factor, buffer and identifier fields, stay as they are.

The profile gating calls context.g(). On AppContext, g is the ServiceHub field, and the logged-in query is i(), which returns g.c.LoggedIn. The intent is to disable the profile label, combo and buttons when the program is not logged in, so the check should call i().

The nameCodes dictionary in the lower part of the file is built lazily with seven entries mapped to 0 through 6. Four of its keys, those for codes 1, 3, 4 and 6, do not match the names that code is compared against. I will correct those keys so that all seven names resolve. A mismatched key there probably falls through to whatever path follows the failed lookup, not to an error, so it fails just as silently as the settings reads.

One edge case is the directory field. Its fallback is the program folder, built by turning AppContext.c() into a local path. That still applies when nothing has been saved, so only the identifiers change. The language selection falls back to a fixed key when the saved language is missing, and First throws if that key is also absent. Reading the right identifier does not change that behavior. I also need to check that okButton_Click writes with the same identifiers and the same salt the form now reads with. If it does not, the round trip still breaks.

A test should press OK after setting the API port, the folder, a password containing a space and a non-default language. It should then open a new ConfigurationForm on the same context and assert that each of those values comes back. It should also confirm that the password line in settings.ini is not stored as plain text. A separate check should show that CryptoHelper decryption with a different salt throws, which is the failure that has been hiding the password. The port ceiling and the unchecking of the certificate box for a missing file are worth covering too, so that fixing the reads does not disturb validation.